JFSocket requests can leave their caller waiting forever. If sending fails, or the server resets the connection while we wait for the reply, no result is ever delivered, so a failed payment request just hangs. Every request should end with exactly one answer: the reply, or an empty (null) result on failure. Sockets should always be closed afterwards, including ones given up before they connect.

Right now the send failure handler closes clientSocket but never calls onResultDelegate. The receive callback's catch only writes the exception to the console. So a reset connection is swallowed and the caller never hears back. A successful receive also never closes the handler socket. Closed() only shuts down and closes a socket that is Connected, so a socket still connecting when it is given up is never closed. When that connect later completes, connectSuccess goes ahead and sends anyway. I'll make both failure paths report onResultDelegate(null,0) and close the handler once the reply is complete.

The tricky part is answering twice. The comment I'm adding says a socket given up by Closed() has already answered its caller, presumably through the timeout path; I still need to check that. So clientSocket being null is my marker for "given up". connectSuccess returns early on null. The receive catch only answers when clientSocket is still set, because closing a pending socket makes its callbacks throw. That marker only works if Closed() clears the field before it touches the socket. So it copies the socket to a local, nulls the field, shuts down only if connected, and always closes. The test should have a loopback server read the request and then reset with a zero linger, and should assert that the request returns null instead of hanging.